The grid-cell darkness check used to tell ticked boxes from empty ones lives in two places. The form tests have one copy in the Hgh helper, and DataGridStyleTests builds its own inline. It should exist once, in a shared test helper, so every grid test measures cells the same way.

Today Hgh.Dark renders the whole DataGrid to a bitmap, takes the bounds of one cell and counts the pixels with brightness under 0.3. EmpHghParamtTests and PayrollTests call it to show that a ticked checkbox column draws darker than an unticked one. DataGridStyleTests repeats the same bitmap and counting logic in a local lambda. I want one definition. PartUI already holds the shared UI plumbing such as pumping and filling modal forms, so the function moves there and leaves Hgh. Hgh keeps its reflection helpers like Invoke and the OnLeave call.

Removing it from Hgh means every caller has to switch to PartUI.Dark. That covers the two asserts here, the one in PayrollTests and the inline lambda in DataGridStyleTests. I still need to search the project for any other Hgh.Dark callers. The function body stays exactly as it is, so the counts and comparisons mean what they did before, and the existing asserts are the tests.